The "New Student Accounts" email runs the year level and tutor class together in one cell, so a Year 9 student in 9KWH shows as "99KWH" and office staff cannot read it. That cell should read "9 / 9KWH".

Today GetNewUserEmailContent builds each row by passing FormatString a template whose year cell is "{yearlevel}{tutorclass}". There is nothing between the two placeholders, so the values are glued together. Tutor class codes usually start with the year number, which makes the result look like a typo. I will put an explicit " / " separator between the two values in that cell and leave the other cells alone. When a student has no tutor class, the cell should probably not end with a dangling slash, and I still need to check how that case renders. If the fixture's default tutor class is empty, that could also be why the current test never caught this.

The existing test only checks that "asmith" and the office address appear somewhere in the message, which proves little about layout. I will set TutorClass to "9KWH" on the School.Student() fixture and assert on whole cells: "<td>asmith</td>" and "<td>9 / 9KWH</td>". That pins both the username cell and the combined year and tutor cell, assuming the fixture's year level is 9.